Dragging a node out of one add-in's window gives no way to reach a window that sits on a different tab of the main frame. The tab headers ignore the drag, so the target window stays hidden and the drop cannot happen. While a drag passes over a tab header, that tab should come to the front, so the node can be dropped into the window on it.

Today the frame's m_Tabs is a plain TabControl that is docked to fill the form, and nothing in this file lets it accept drops or handle drag events over it. During a drag-and-drop operation the mouse button is held down, so hovering over a tab header never selects that tab. As a result, any add-in window that is not already in front cannot be reached as a drop target. I will set AllowDrop on the TabControl so that it receives DragOver. In a DragOver handler I convert the screen coordinates e.X and e.Y with PointToClient, loop over the tabs, and select whichever tab's GetTabRect contains the point. I choose DragOver over a hover timer or DragEnter because it fires continuously while the cursor moves, so the selection follows the cursor from header to header. I leave e.Effect as it is, so the TabControl does not become a drop target itself. When the cursor is over the page body and not a header, no rectangle matches and the selection does not change.

A test should open an add-in window so that a tab exists. It should then raise OnDragOver with a screen point just inside the first tab's rectangle and assert that SelectedIndex is 0 afterwards. Finally it should unload the window.